Every test class in the game's test suite declares its own small helpers: the HUD root path, finding a component by object path, creating an object and returning one of its components, reading a label's text, the Player object, the zombie counter, and a one-line alias for creating objects. The copies differ slightly. One of them silently adds the HUD prefix, another does not, and the parameter lists vary. This makes tests harder to read side by side and easy to get subtly wrong. The tutorial tests should use one shared set of helpers that behaves the same in every class, with no behaviour change to the tests.

At the top of TutorialTests there is a block of private statics. Hud is "NGUI_root/Camera/Anchor/". Make is an alias for Host.Create. Add<T> creates an object at a path with the extra types followed by T and returns T. Get<T> finds a GameObject by path and calls GetComponent<T>. Count and Player look up "_SuperSpawner" and "Player", and Subtitle reads the HUD subtitle label. ObjectivesEquipmentWeaponsTests and HurtPauseReviveTests each keep their own near-copies. HurtPauseReviveTests has an Add<T> that quietly prefixes the HUD path, while the tutorial's Add<T> takes a full path. Ui and Text appear in two classes but not in the tutorial. OlderScriptsTests writes out Host.Create(...).GetComponent<...>() by hand.

I want these helpers to live once in the GameTest base, with a single meaning. The base should hold Hud, Player, Count, Get<T>(path), Add<T>(path, params extra types), Ui(path) relative to the HUD, and Text(path) taking a full path. Text has to take a full path because the tutorial reads "Button_skip/Label", which is not under the anchor, and the objectives class can then call it as Text(Hud + ...). Add<T> should also take a full path, because OlderScriptsTests needs it for "_SuperSpawner" and "trailer_spawner". That means HurtPauseReviveTests has to add Hud + at each of its Add calls. Ui stays HUD-relative, since that class still calls Ui("Panel_pause") and Ui("Panel_revive").

I won't keep Make anywhere. It only renames Host.Create and adds a name readers have to look up. Inlining Host.Create at each call site in the tutorial, objectives and war-map setup is clearer than promoting the alias to the base. Reload stays local to TutorialTests, now written as Hud + "Panel_weapon/Button_reload", because its meaning is specific to that file. Gun, Touch and Shoot stay local for the same reason. Subtitle goes from this class. If the tutorial assertions still read the subtitle, the base probably needs an equivalent, so I need to check that before deleting it. The skip-button check becomes Text("Button_skip/Label").

The main edge case is component order inside Add<T>. The tutorial's copy put T after the extra types, and Awake/Start ordering on Host-created objects may depend on that order. Examples are buy_ammo_ingame_Tutorial with AudioSource and UIButtonScale, and Waypoint with BoxCollider and Tutorial_pickup_gun. The base Add<T> needs to keep T last, or I have to confirm that order doesn't matter in the host. Another edge case is that Hud in the base has to be a const and not a static field. Otherwise `const string Reload = Hud + ...` in both tutorial and objectives won't compile.

Beyond this file, the base GameTest gains the shared members. ObjectivesEquipmentWeaponsTests drops its Player, Count, Ui, Text and Make and rewrites MoneyIcon, ReloadInput and AmmoLabel through Get and Text. HurtPauseReviveTests drops its own Player, Ui, Text and Add and rebuilds Death through Get. OlderScriptsTests switches to Add/Get. Other test classes probably have their own copies too, so I should search for `GameObject.Find("NGUI_root` and for local Player and Count definitions. Any class that redeclares a member with the same name as a base one would hide it and give a compiler warning, so those copies must go too.

No test should change meaning, so the existing suite is the check. Every tutorial scenario, the pause and skip flow, and the war-map walkthrough should still pass unchanged. The skip test is the most direct check that Text works with a non-HUD path. The HurtPauseRevive setup confirms that the added Hud prefixes land on the same objects the old HUD-prefixing Add created. OlderScriptsTests confirms that Add with extra types still attaches spawner_global and Zombie_Count alongside Zombie_Spawn_backup.